Adding a new language to a project should still work when another language file beside the project has an Info section that can't be read, for example one whose locale is a plain word like "French". Today that one bad file probably stops the new language from being created. It shouldn't.

When a language is created, the code probably looks at the language files already next to the project, named after the project with a culture suffix such as ".fr-FR.xml", and reads each one's Info. A file whose locale is "French" instead of a culture name, or whose Info lacks fields the reader expects, likely throws while being read. That exception then aborts the whole create, so no ".de-DE.xml" is written. The fix belongs where those existing files are read. An unreadable Info should be skipped or tolerated for that file alone, not allowed to abort the create. I could reject the project up front with an error instead, but one stray file the user didn't touch shouldn't block unrelated work. Malformed XML and missing elements probably need the same tolerance, and that still needs a look.

The test copies the native project and writes a fr-FR file whose Info holds only a locale of "French". It opens the project, creates German through the usual helper, and asserts that the German file exists. It should only pin down that creation succeeds. It should not assert what happens to the bad file.